The routine that turns a list of condition elements into a filter expression and its display text gets the structure wrong in both directions. An unused (empty) slot between two conditions makes it fail with "Missing operator before …", even though the user left that slot blank on purpose. Yet it accepts malformed input: two conditions, or a condition and an opening parenthesis, with no operator between them; an operator at the very start; two operators in a row; or an operator right before a closing parenthesis. Blank slots should be ignored, and each of these malformed layouts should be reported as an error.

Today each null or empty element falls through to the operator branch, where it is stored as pendingOperator with an empty value. The next condition or opening parenthesis then sees pendingOperator == string.Empty and reports "Missing operator before …". So a blank slot counts as a missing operator. Meanwhile, a pendingOperator of null means "nothing to insert", so two conditions in a row are joined with no operator at all. An operator with nothing before it is stored and then written in front of the first condition. A second operator quietly replaces the first. The ")" branch only checks that depth stays at zero or above.

Marking empty slots with the empty string is the root of the trouble, so I will skip empty elements outright and track position with a separate flag, needOperator. It becomes true after a condition and false after "(". A closing parenthesis leaves it true. I will also merge the condition and "(" branches, because they share the rule: if an operator is needed and none is pending, report "Missing operator before" plus the element's text. An operator is accepted only when needOperator is true and none is pending; otherwise it fails with "Misplaced operator". A ")" now also fails as "Unbalanced parentheses" if an operator is pending or nothing came after the last "(". That covers "()" and "X AND )". The display text uses element.ToString() for conditions, the same value as before.

A trailing operator at the end of the list still depends on what the code after the loop does with pendingOperator, and that needs a look. Tests should cover these cases. Blank slots between conditions produce a valid expression. Two adjacent conditions, and a condition followed by "(", report a missing operator. A leading operator and two operators in a row report a misplaced operator. "X AND )" and "()" report unbalanced parentheses. A correct nested layout still builds the same expression and parameter list.